Several on-device journey tests in the Android client suite exercise flows that the device runner cannot currently support dependably: Google/Facebook sign-in, sign-up with the EULA prompt, forgot-password, and lots-or-units settings surviving a restart. Matching cases exist in the neighbouring suites for email confirmation, menu-section switching, trade history and the events feed. These cases should leave the suite so it only contains journeys whose outcome means something. The remaining journeys must stay untouched. The symbol overview, opened from a watchlist row with its cards and tabs, is still untested and should gain a journey.

This test class drives the app through OnDevice.Run, a list of scripted steps like "tap", "type" and "wait". It then asserts on text from OnDevice.LastScreen. J2 runs two separate sessions and expects "Demo USD" for Google and "Demo GBP" for Facebook. J3 types signup@example.com and expects TradeAppMenuItem plus AcknowledgeAndContinueButton. J4 expects an exact reset-link sentence. J67 is the heaviest. It signs in on a fresh install, changes an asset-class spinner to "Lots In Plural", and waits 62 seconds. The comment says PersistenceAutomaticSaveService saves about a minute after the last save while quotes arrive. It then restarts and looks for the same text.

These journeys depend on third-party sign-in stubs, server-side sign-up and reset responses, or a timing-based background save. They probably don't give a stable signal on the device runner. I could lengthen waits or add retries. For J67, though, the wait is already past a minute and still rests on quotes flowing. The social sign-in cases rely on stubs I can't firm up from this suite. So I'll take these cases out rather than keep tuning them. The same applies to J13, J16, J37 and J39 in the sibling classes. J38, J5 and the market-range journey stay as they are.

Once J67 is gone, I need to check whether the Settings array and the SignedIn helper are still used by other tests in this class. The unchanged J5 and later journeys probably still use them. If nothing does, they should go too so no dead helpers remain. The same check applies to any using directives that only served the removed tests. I also need to check that no shared fixture or step list in other files refers to the removed cases by name.

For new coverage, a journey should sign in on a fresh install and tap the first SparkWatchlistItem_TopLineContainer row. It should then pin down three things: the "Overview" tab title, the SymbolOverviewMainTab_SymbolInfoMarketDepthCardView card, and the "Economic Calendar" card title. Those checks prove the screen opened from the row with its tabs and cards, without depending on live prices.